When parsing channel assignment entries, an entry is marked as an output mapping whenever the channel name appears anywhere after a space. Entries that merely contain such text in the middle, or that are really input mappings, get misread and show the wrong source with Output checked. Only a genuine "source channel" entry should be read as an output.

At present the else branch looks for " " + channels[i] anywhere in assigns[j] with IndexOf. Any match sets column 1 to the text before it and checks Output in column 3. The earlier branch, whose body is elided, presumably handles input mappings where the channel comes first. So an entry like "Speed Eng1 Speed" or "Eng1 Speed extra" can still reach this path and be split badly. The substring test is too loose on two counts: where the channel sits, and whether the entry begins with a channel.

I'm making the match require that the entry ends with " " + channels[i]. I'm also rejecting the entry if it starts with any channel followed by a space, using Array.Exists over channels. The source index then comes straight from length arithmetic: Length - channel length - 1. A test should cover these cases. "Eng1 Speed" yields source "Eng1" with Output checked. An entry with the channel only in the middle is not treated as output. An entry starting with "channel " is not treated as output even when it ends with a channel.